The contractor lookup on this report form is still set up to bind against "Key"/"Value" pairs. Its data source is moving to records that expose "id" and "name". Until the binding follows, the dropdown shows blank entries and the picked contractor's value is missing. Selection should work again with the new records.

The lueKontrahenci lookup currently has DisplayMember set to "Value" and ValueMember set to "Key". That only works while its DataSource yields key/value pairs. Once the source supplies objects with "id" and "name" members, the editor can't resolve those names, so the text and EditValue come out empty. The fix is to point DisplayMember at "name" and ValueMember at "id". These names are lower-case, unlike the "Wartosc"/"Klucz", "Nazwa"/"Id" and "Name"/"Value" pairs used by the other forms. They have to match the source's member names exactly, so I still need to check the actual property names.

The single LookUpColumnInfo still refers to "Value". I'm leaving it alone for now, but the dropdown column will probably render empty unless it is renamed to "name" as well, so that needs a look. lueKontrahenci_EditValueChanged probably reads EditValue expecting the old key type. I need to confirm the id type matches what the handler expects. A test should bind a small list, select an item, and check both the displayed name and the EditValue.